Code that fetches data systems from DataSysMgr names the same ids through several unrelated enums and constant holders, so the local-account system alone is reached by several different names. This storage code should use the single shared id naming that the rest of the project is moving to, so lookups stay consistent and easier to follow.

Both record-path getters in this storage class fetch the local account with GetDataSys((int)BaseDataSystemType.DataSysLocalAccount) and cast the result to DataSysLocalAccount. Elsewhere, the same system is fetched through DataSysFact.DS_LocalCache and DATASYS_TYPE.LOCAL_ACCOUNT. Other systems such as friends and formation also go through separate enums. I am moving all of these callers to the one DataSysID enum, so here that means DataSysID.DS_LOCAL_ACCOUNT. I keep the (int) cast because this call site already passes an int to GetDataSys.

The surrounding logic stays as it is. The null check remains, and when the system is not registered, path stays null and Path.Combine throws on it. The risk is the id value. If DS_LOCAL_ACCOUNT does not have the same underlying value as the old enum member, these getters quietly get null or the wrong system, so I still need to check its definition. A test should confirm that, once the local account is registered, both path properties resolve to the same folders they did before.